The multilingual data export code in the Aras.Tools.I18N.ExpImpMLData namespace has a few small readability problems. A private helper has a misspelled name ("Tranlations"). A local variable holding an ItemTypeDataProvider is called "impDataProvider", which suggests an import provider. One helper keeps a throwaway temporary where a direct return would do. A constructor line ends in a stray double semicolon. I'd like these tidied so the code reads correctly and is easier to search and maintain. Export behaviour, output files and logging must stay exactly the same.

Right now the private static helper that checks whether an item still has untranslated multilingual properties is named ItemHasElementsThatMissTranlations. It returns true when a non-English translation is empty or still equals the English text, as long as the English value is not empty. Its only caller is in the node-writing path, where a true result logs node.OuterXml at LogLevel.Low. The misspelling makes the method hard to find by search and looks careless, so I'm renaming it to ItemHasElementsThatMissTranslations. Because it is private, I only need to update that one call site. I'll still search the project to confirm nothing else calls it by the old name.

In the export method, the variable impDataProvider is constructed as an ItemTypeDataProvider. It is only used to call GetPackagesForItem for special-export item types. The "imp" prefix is misleading in a class that exports, so I'm renaming it to itemTypeDataProvider to match its type. It is a local, so the rename stays inside that method, and both its declaration and its single use inside the IsSpecialExport branch must change together.

ItemNodeHasNoElementsWithTranslations stores the result of SelectSingleNode("property") in a local only to compare it with null. Returning the comparison directly has the same semantics and drops a needless name. I'm keeping the method instead of inlining it at the call site, because its name documents the intent.

The nested package class constructor assigns xmlsForPackagedItemTypes and ends with ";;". The extra empty statement is harmless, but I'm removing it.

None of these touch control flow, SQL, or XML output. I'd rather keep this to pure renames and cosmetics than also restructure the export loop, because mixing those would make behavioural regressions harder to spot. A test should confirm the export produces identical files for a sample database. It should also confirm that items with missing translations are still logged at LogLevel.Low, and that items with no property elements are still detected as having none.